The first time a user opens the halftone bit chooser, no bit has been chosen yet. If they press Cancel, the halftone pass is left with no bit, even though the dialog had the first listed bit selected. Cancel should leave the halftone bit set to that listed bit, and the maximum dot size should follow that bit's diameter.

The BitManager constructor selects the bit passed in. When that bit isn't in the list, it adds a copy to the working list. When the caller has nothing yet, it falls back to index 0, but only the selection changes: the caller's ref bit stays null. Only OK hands a bit back to the owner, so cancelling the first halftone choice leaves Form1's halftoneBit null. The dot-size limit then has no bit to follow.

I'll assign bit = bits[selected] in that fallback, so the listed BitData itself goes back through the ref parameter. Handing back a copy from workingBits would break identity with the list. The rule that Cancel leaves the list untouched still holds, and I'll reword the class doc comment to say so. The new JobTests case answers the single dialog with Cancel. It then asserts that maxDotSize.Maximum equals bits[0].diameter and that halftoneBit is the same object as bits[0]. Form1 probably already updates maxDotSize from whatever bit comes back, but I still need to check that.